The publisher core's Main always calls the Windows SetErrorMode API at startup. On a non-Windows runtime that call cannot succeed, so the process fails before any real work begins. The entry point should start cleanly on every platform and keep the Windows error-box suppression.

Main currently calls SetErrorMode twice, unconditionally. The first call sets SEM_NOGPFAULTERRORBOX and captures the old mode. The second combines the old mode with SEM_NOGPFAULTERRORBOX and SEM_NOOPENFILEERRORBOX. SetErrorMode is a P/Invoke into a Windows system library. Off Windows that entry point does not exist, so the call probably throws at startup. I want the suppression of the GP-fault and open-file dialogs to stay exactly as it is on Windows. Elsewhere it should simply be skipped.

The smallest fix is to wrap both calls in a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. The oldMode local moves inside that block. Catching the exception around the call would also work, but it hides real failures and pays for a throw on every start, so an explicit platform check is clearer. The pmi.inquiry using looks unneeded by what is left of this file. That still needs a compile check, and then it can go. A test should show that Main gets past error-mode setup on a non-Windows runtime, and that on Windows both SetErrorMode calls still run.